The method in BlockAttachmentNum that lays out a number as a row of digit sprites uses two vague local names. `tempNum` holds the digits still left to place, and `obj` is each cloned digit object. Both hide what the values mean, which makes the digit-peeling loop harder to follow than it needs to be. I'd like these locals renamed so their purpose is obvious on reading. Behaviour must stay exactly the same: same digits, same sprites, same positions, same parenting, and the same contents in the sprites list.

Right now the method sets `nowNum` to the new value and copies it into `tempNum`. It takes the lowest digit off with `%10`, subtracts it, and divides by ten, then sets the first `numSprite` to that digit's sprite. While `tempNum` stays above zero, it clones the last digit object into `obj`. Each clone is parented under `numSprite`, placed at `-posOfDis * digitCount`, given the next digit's sprite, and added to `sprites`. At the end `numSprite` is moved forward by `posOfDis * digitCount`, so the leading digit lands at the origin. The names are the only problem. `tempNum` is really the remainder of the number still to be laid out, and `obj` is a single digit's object.

I'm renaming `tempNum` to `restNum` and `obj` to `digitObj`. The other names in the method already say what they mean: `digit`, `digitCount`, `lastNumSpriteObj`, `numSprite`. I'm leaving the arithmetic alone and not swapping the subtract-then-divide for a plain integer division. Doing that would mix a behaviour-neutral cleanup with a logic change. The same goes for restructuring the loop, which would risk the layout that the existing comments describe.

Both names are locals, so nothing outside the method is affected. I need to rename every use inside it: the `while` condition, the three arithmetic steps that run both before and inside the loop, and the seven uses of `digitObj`, including the `lastNumSpriteObj` assignment. The behaviour should not change. A quick check with values like 7, 10 and 123 should give the same number of sprites, the same sprite names, and the same local positions as before. Zero should still produce a single sprite with no clones, because the loop never runs.